The love ranking menu has no coverage, so nothing confirms that loves given through the corps request actually reach the ranking. The ranking should list players with their accumulated love count: two loves sent to a player should show as 2 on that player's row.

The test already drives the panel through the eat-number ranking and checks that the server got MSG_EATNUMRANKLIST. The love ranking is the next menu in that flow and has no check. I want to send MSG_ADDLOVE to B twice through gs.CorpsRequest, invoke the panel's Love method, step until LoveRankList has ids, and then read the AllLoveNum of the first entry in UINetData.Instance.LoveRankList.Players. That count should be 2u. The server side may still need to track love counts per player and answer the rank list request; that needs checking in the other files.

Reading Players[0] assumes B is the only player with loves, or at least ranks first. That holds here because no other loves are given earlier in the test. The step must wait for the list to arrive, since the request is asynchronous. The check should pin down that the count adds up over both requests, so the value is 2 and not 1.